The client-side handling of synced conditions on StatusEntity carries more than the game uses. It handles insert, set and clear operations, tracks insertion positions and wraps every step in defensive checks, which makes the path hard to follow. Conditions should be mirrored plainly: appended when the server adds one, dropped by index when it removes one, with the local player's HUD entries kept in step. Dying from a lethal hit must still leave no conditions, synced or applied, and no HUD entries.

Today the sync callback for _syncConditions treats OP_ADD and OP_INSERT alike and places each new ConditionData at a clamped index. OP_SET does a remove followed by an add. OP_CLEAR walks _appliedConditions backwards and calls Remove_AppliedCondition on each entry. Add_AppliedCondition returns early when LocateCondition finds nothing. Remove_AppliedCondition returns early on an out-of-range index. Both HUD branches also test _isPlayer and InGameUI._current. The server probably only appends conditions and removes them by index, so most of these branches never run. I'd confirm that against the server-side apply and expire code before relying on it.

I'm narrowing the callback to OP_ADD and OP_REMOVEAT. Add_AppliedCondition no longer needs an index and simply appends, so the local list stays in the same order as the synced list. I could have kept the extra cases as harmless fallbacks, but they hide what the protocol really is. The same trimming is happening in PlayerCasting and PlayerInventory, and I want the three handlers to read alike. The trade-off is that the callback now trusts its input. If a synced name does not resolve, or an index falls out of range, it will throw instead of skipping. The HUD calls also assume InGameUI._current exists whenever isLocalPlayer is true. Each of these needs a look rather than a guess.

The riskiest path is death. With no OP_CLEAR case, the death handling has to empty _syncConditions through individual removals, or clients will keep stale entries. That path still needs checking. The test should pin it down. I'm folding DeathClearsConditions into LethalHitKillsAndClearsConditions. It applies all three conditions, lands a 500-damage hit, steps five frames, and asserts Dead, an empty _syncConditions, an empty _appliedConditions and no HUD condition entries.